The grid control misbehaves as soon as a user sorts or filters it. Deleted and updated rows get tinted, tracked and finally deleted by visible position instead of by record, so the wrong records can be highlighted or removed on save. Deleting several checked rows at once can skip some of them. Totals and averages also land on unrelated columns whose names merely contain the requested one, and a null list throws. Copied selections come out in reverse order, and the selection menu items ignore the value they are given. All of this should follow the actual records and requests.

The control tracks edits in two lists, DeletedRowHandles and UpdatedRowHandles, and it mixes two kinds of number in them. DeleteRow adds GetDataSourceRowIndex(rowHandle) to DeletedRowHandles but checks for duplicates with the raw rowHandle. It removes the data-source index from UpdatedRowHandles but tests for it with the handle. The row-updated handler stores e.RowHandle itself, while RowStyle compares entries against data-source indexes. The save path with EnableRowStyleOnDelete then passes the stored indexes straight to baseGridView.DeleteRow as if they were handles. In an unsorted, unfiltered view, handle and index coincide, which is probably why this went unnoticed. Once the view is sorted, the tint follows whatever row sits at the old position, and the wrong records get deleted.

I could make everything use visible handles instead, but handles change whenever the user sorts, filters or groups, so they cannot identify a record across those operations. Data-source indexes are stable until rows are actually removed. So I store indexes everywhere, test membership with the same GetDataSourceRowIndex value, and convert back with GetRowHandle only at the moment of calling DeleteRow. Ordering by descending index still matters: removing the highest data-source index first leaves the lower indexes pointing at the same records. I still need to look at what GetRowHandle returns for a record that the current filter hides, and whether DeleteRow handles that gracefully.

The multi-record delete loop calls checkEditGridColumn.GetSelectedRows() on every pass and indexes into it. When rows really disappear, the array shrinks and shifts under the loop counter, so some checked rows are skipped. I take one snapshot and walk it in descending handle order. Deleting a higher handle first does not move the lower ones. When styling keeps the rows visible, the order does no harm.

TotalColumnFormat and AverageColumnFormat enable footers only for a non-null list but then iterate it regardless, so null throws. They also match with g.ColumnName.Contains(...), so a column named "Amount" picks up a request for "PaidAmount". I return early on null and compare names for equality. Substring matching looks accidental rather than a feature callers rely on, but exact matching changes behaviour, so the summary comment needs to say so.

Two smaller points. GetSelectedValues walks the selection backwards and emits rows in reverse order. I iterate forwards and put the CRLF separator after every row except the last, so the output still has no trailing newline and an empty selection still gives "". The routine that toggles "Select &All", "C&lear Selection" and "&Invert Selection" sets their visibility from AllowSelectMultiple alone and ignores its value argument, so the items show even when the caller asks to hide them. Using value && AllowSelectMultiple honours both conditions. The right-click comment that says the value is unused has to be corrected.

A test should host the grid in a window, bind a small list, and sort it by a column so that handles and indexes diverge. It should then check that an updated or deleted record is the one tinted, and that saving removes exactly the deleted records and keeps the others. It should also check that a null totals list does nothing, and that a total requested for "PaidAmount" leaves "Amount" without a summary. Copy order and a multi-checked delete are worth covering too.